This file builds diagnostic results on a cloned visit and merges them back. It still names entity types through each class's `ClassName` member and merges with `MergeOverwriteMode.MergeReplaceExisting`. Other client forms are moving to one convention: the `_Entity` member for entity names, and the merge mode names `Overwrite` and `KeepExisting`. This file should follow that convention so the client builds consistently. Behaviour must not change: creating results, fetching research parameters, defaulting the diagnosis to Z00.0, and merging the clone back only on OK should all work exactly as before.

Today this file refers to entity types through `ClassName` on the generated entity classes. That covers `DIAGNOSTICS_RESULTS`, `ANALYSIS_DIAGNOSTIC_RESULT_LINK`, `MKB`, `RESEARCH` and `EVENT_SERVICE`. These names go into `Apartment.GetInstance` (both the create-new form with `true` and the load-by-primary-key form), into the `Query` constructor, and into `StepAs` steps inside fetch paths. The two places that copy the clone back onto the real objects call `MergeFrom` with `MergeOverwriteMode.MergeReplaceExisting`. One copies the cloned service onto the original, the other the cloned visit onto `service.AmbulanceEvent`.

The wider client is being moved to a single spelling. Forms that used `EntityName` or `entityName` now use `_Entity`. Merge modes named `OverwriteAll` or `MergeReplaceExisting` become `Overwrite`, and `OverWriteFillsOnly` becomes `KeepExisting`. Criterion operators get readable names too. This file mixes in the `ClassName` variant, so it would be left behind. I switch every entity-name reference here to `_Entity`. I have not checked whether `ClassName` still exists after the wider move, so I can't say that leaving it would break the build. What matters is that a half-migrated client is harder to read and maintain.

The merge-mode rename is the part that needs care. The comments explain the intent. On OK, replace-existing copies the new result links from the clone back onto the original before saving. On cancel, the merge is skipped and the clone is dropped. Neighbouring forms map their "overwrite everything" mode to `Overwrite` and their fill-only mode to `KeepExisting`. Since replace-existing means the clone's values win, `Overwrite` is the matching choice. I still need to confirm in the framework that `Overwrite` replaces existing values and also adds new child records. The new `DIAGNOSTICS_RESULTS` added to `AmbulanceRecords` and their analysis links must come across, or the whole point of the clone is lost.

I deliberately keep this a pure rename. I am not touching the clone-and-merge structure, the ordering the comments insist on (the merge stays after all edits and before `Save`), or the Z00.0 lookup with `Top = 1`. I also need to confirm that `_Entity` fits every overload used here. That includes `GetInstance(name, bool)`, `GetInstance(name, primaryKey)`, `new Query(...)` and `new StepAs(...)`. If `_Entity` is a descriptor rather than a plain string, one of these could resolve to a different overload. `_Entity` is used in the other forms for `GetInstance` and `Query`, but `StepAs` only appears here, so I check that one specifically.

Beyond this file, other forms that still use `ClassName`, `EntityName` or the old merge-mode names need the same treatment. I'll search the solution for the old identifiers rather than rely on the files already touched.

A test should open a visit, add a service that has research parameters and an analysis template, and confirm OK. The saved visit should then hold the new `DIAGNOSTICS_RESULTS` with its ticket link and analysis link. Where Z00.0 exists in the MKB table, the diagnosis should default to it. A second run that cancels must leave the original service and visit unchanged and not saved with clone data. A fetch through the `StepAs(RESEARCH._Entity)` paths should still load parameter names, min/max values, units and parameter values, which shows the typed path step still resolves.